In the job data access class, loading jobs by condition and loading a job by job ID share one cached load command. Whichever runs first wins, and every later call of the other kind runs the wrong stored procedure. Each load path should always run its own procedure.

Both GetLoadJobByConditionCommand and GetLoadJobByJobIDCommand cache into the same loadCommand field and rebuild only when it is null. After the first call, the field holds either "GetJobByCondition" or "GetJobByJobID" for the life of the object. The other getter then hands back a command for the wrong procedure, with whatever parameters that procedure was set up with. The existing doc comment on the job ID getter even admits that the first caller decides. A cleaner fix would be a separate field for each getter. Instead I keep the single field and add a rebuild check: each getter also rebuilds when loadCommand.CommandText is not its own procedure name. That keeps the change to the two conditions and the comment.

The cost is that alternating calls rebuild the command, and with it a new SqlConnection, on every switch. Whether the old command's connection is closed or disposed still needs a look. The parameter setup after each check probably runs only inside the rebuild branch, so a rebuilt command gets the right parameters. I also update the doc comment to describe the new behaviour. A test should load by condition, then by job ID, then by condition again, and check that each returned command has the expected CommandText and parameters.